In the attribute model classes, the setters and basicSet methods that fire change notifications keep the previous value in a local variable. That local often has the same name as the field it copies, as with currencyConversion, unitConversion and localVariable, or an unrelated type-derived name. This makes it hard to tell the old value from the new one when reading or reviewing notification code. I want these locals named clearly as the previous value, consistent with the existing oldXESet flags, across the affected model classes. Notification behaviour must stay exactly the same.

Right now each of these methods follows the same shape. It copies the current field into a local, assigns the new value to the field, and, if eNotificationRequired() is true, builds an ENotificationImpl with Notification.SET, the feature ID, the saved old value and the new value. In basicSetCurrencyConversion the local is called currencyConversion, and it sits right next to this.currencyConversion. The two differ only by the `this.` qualifier. basicSetUnitConversion works the same way. In setLocalVariable the notification is built from localVariable and this.localVariable. A reader has to notice the qualifier to see that the first argument is the old value and the second is the new one.

basicSetSearchProperties is slightly different. Its local is searchableAttributeProperties, which is named after the type rather than the role. It assigns the field searchProperties without a `this.` prefix. It does not shadow anything, but it does not say "old" either.

The code itself gives me the naming convention. The unset/set flag locals are already called oldAggregationTypeESet and oldUsageESet, and the parameters are already called newX. So the old-value locals should be oldSearchProperties, oldCurrencyConversion, oldUnitConversion and oldLocalVariable, and each ENotificationImpl constructor call should take that name as its old-value argument.

I considered two ways to drop the shadowing local entirely. One is to read the field after the assignment. The other is to reorder the statements. Both would change semantics: the old value must be captured before the field is overwritten. Renaming is the only edit that guarantees identical behaviour.

Shadowing is the main edge case. Once the locals no longer share the field's name, the `this.` qualifiers on the field reads and writes become optional. I'll leave them as they are so the edit stays a pure rename. In setLocalVariable the new-value argument must stay this.localVariable. That is the value after assignment, so it equals newLocalVariable. In basicSetSearchProperties the unqualified searchProperties refers to the field, and the new name oldSearchProperties does not collide with anything. The code after the notification, where msgs is chained, doesn't touch the renamed local, so nothing else in these methods needs to follow.

The same pattern appears elsewhere, and I'll rename those too so the convention holds across the model:
- the measure implementation in the cube package: unit currency attribute, currency conversion, unit conversion and aggregation type, the last of which also passes !oldAggregationTypeESet
- the featured attribute reference's setLocalVariable
- the consumption resource's basicSetSqlObject, setUsage and unsetUsage; unsetUsage sends Notification.UNSET with USAGE_EDEFAULT as the new value
- the column filter's basicSetValueFilter
Other impl classes probably share this pattern and still need a look.

Since behaviour must not move, the useful tests are notification tests. Attach an adapter, call each setter or basicSet with a non-null value, then with another value, and check three things: getOldValue() is the previous value, getNewValue() is the argument, and the feature ID matches. For setUsage, also check that wasSet-style information reflects whether the feature was set before. For unsetUsage, check that the old value is reported and the new value is the default.